The code that places objects on the planet's surface uses opaque local names such as v and position2 in WorldObject. The same logic elsewhere uses complex/complex2 or other/other2. This makes the placement maths hard to read and compare. The names should describe what each value is, and be consistent across the placement methods.

In WorldObject the placement method builds a polar value from Planet.Radius plus height at the given angle. It uses that value twice. Once it is normalised into transform.up. Then it is added to the planet centre, which gives the object's position. The first value is called v and the sum position2. Neither name says that the first is an offset from the planet's centre and the second is the resulting world-space point. TutorialSignpost, VictoryDefeat and TankDestroyed repeat the same pattern, with names like complex, other and other2. TankDestroyed also has a local named transform that shadows the component property.

I will rename the values offset and worldPosition everywhere so the four copies read identically. I considered pulling the shared code into a helper. That would change structure across several classes, and a rename keeps the behaviour exactly as it is: the z-only rotation and the restored z are untouched. Since nothing functional changes, tests should only confirm that the placed position and up vector stay the same for a given angle and height.